The Offensive Medicine relic (A10) does nothing today: it is an empty effect class. It should make the first direct healing spell played each turn deal its recorded healing as damage to enemies, so the relic actually has its intended effect.

Right now RelicEffectOffensiveMedicine is an empty subclass of RelicEffectAcademic, so picking it up changes nothing. SpellRules already has a conversion path. When HealingAreaTurn matches the current turn, it walks frame.Healing (floor to amount) and applies that amount as damage to every unit on that floor from AcademicRuntime.Units with Team.Type.Heroes. It raises ConversionDepth around this and lowers it in a finally. The simplest fit is to let the relic mark the spell frame in BeforeRules with a rule tag, "offensive_medicine". The conversion site then also fires when frame.Rules contains that tag. This reuses the existing damage loop and does not duplicate it.

Ordering matters. The frame must be direct, and SpellRules.IsHealingSpell must pass, before I claim the "A10" key in SpellRules.OnceTurn. That way an indirect cast or a non-healing spell does not use up the turn's trigger. Tests should cover three things. First, only the first qualifying spell per turn converts. Second, an indirect or non-healing spell earlier in the turn does not block it. Third, the trigger resets on the next turn.